The built-in evaluator functions are split across two source files, but each file holds the other's share. The file that should contain the FunctionInfo base class and the math built-ins from Abs through Ln instead contains Pow, Powf, Round, Sin, Sinh, Sqrt, Tan, Tanh, Trunc and the string helpers (Contains, EndsWith, Lower, StartsWith, Upper). Its companion file holds the reverse. Anyone looking for a built-in or for the base class opens the wrong file. Each file should hold its intended group, and no function's behaviour or registered name should change.

Right now this file holds PowFunc, PowfFunc, RoundFunc, SinFunc, SinhFunc, SqrtFunc, TanFunc, TanhFunc and TruncFunc, followed by the string built-ins ContainsFunc, EndsWithFunc, LowerFunc, StartsWithFunc and UpperFunc. The abstract FunctionInfo base and the built-ins from Abs to Ln (AbsFunc, AcosFunc, AsinFunc, AtanFunc, CeilFunc, CosFunc, CoshFunc, ExpFunc, FabsFunc, FloorFunc, FmodFunc, Log10Func and LogFunc) sit in the companion file. The grouping is the wrong way round. The code compiles and runs, because C# does not care which file a class lives in, but it makes the code hard to navigate.

The fix is to swap the contents of the two files, not to rename them. Renaming would also work, but the names of the two files are what the rest of the project, and anyone browsing it, expects. Putting the right classes under the existing names leaves project references, and any generated metadata tied to the files, untouched. I will not merge the two files into one either. That would make a very long file, and it would lose the split the project already uses.

Because this is a pure move, I will carry each class across exactly as it is. That covers the IDENTIFIER constants, the argument-reading helpers and the return types. Log10Func stays registered as "Log" and LogFunc as "Ln", even though the class names read oddly against those identifiers. Changing either identifier would break existing expressions. AbsFunc keeps returning Int64Variable for Int input and Float64Variable otherwise. FabsFunc always returns a double. CeilFunc and FloorFunc still cast to long. FmodFunc still uses the % operator. I will bring the doc comments along with their classes, including the FunctionInfo summary about too few arguments throwing an index error. I will also keep the brace style that each class already uses, so that a reviewer comparing old and new sees the same text in a new place.

The main risk is ending up with FunctionInfo, or any built-in, defined in both files, or in neither. Both files share the namespace SyleRex.TG.Bundles.Evaluator, so a duplicate shows up as a compile error and a missing class shows up wherever the built-ins are registered. The two files have to change together so that the project never builds with one half moved. The using directives at the top need a look too: the string functions use StringComparison, and the moved math code uses Math. Both files should keep whatever imports they need, including System, after the swap.

Outside these two files I expect nothing to change. Registration probably refers to class names or IDENTIFIER constants rather than file locations. I still need to check whether a project or build file lists the sources explicitly, and whether anything looks up a type by path. If something does, it could depend on which file holds FunctionInfo.

Tests should show that the set of built-ins and how each one behaves are the same after the move. For each identifier I would evaluate a sample call and compare it with known results: Log(1000) gives 3, Fmod(-7, 3) gives -1, Ceil(-2.1) gives -2, Floor(-2.1) gives -3, Abs of an Int stays an Int, Pow(2, 10) gives 1024.0 as a double, Powf(2.25, 0.5) gives 1.5, and StartsWith and EndsWith stay ordinal and case-sensitive. A check that every expected identifier, from Abs to Upper, still resolves to a FunctionInfo would catch a class dropped during the move.